The synchronization module has misspelled identifiers. ItemToSend exposes its client name as KontrhaneName instead of KontrahentName, a local variable is spelled item_to_sned, and the template-type helper class is named RodzajSzalonuItem instead of RodzajSzablonuItem. These typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In this module, GetItemToSend and the "WWW" branch of the send switch both build an ItemToSend and fill KontrhaneName, from podatek.NazwaBazy in one case and from daneDeklaracji.Firma.Nazwa in the other. The "WWW" branch also stores the item in a local called item_to_sned before wrapping it in a list for SendDialog. I want to rename the property to KontrahentName in ItemToSend and update both initializers here. I will also fix the local's spelling while I'm in that block.

The risky part is the string references, because the compiler won't catch them. The grid column colKontrahent binds through FieldName = "KontrhaneName" in the designer code. If I miss that, the "Klient" column goes blank with no error, so it must become "KontrahentName". The description string in the sender class interpolates the property and needs updating too. I'll search the project for any remaining "Kontrhane" text, in code and in designer files.

At the same time I'll rename RodzajSzalonuItem to RodzajSzablonuItem and update its uses in the dialog's Init and in the selection handler's cast.

A quick check afterwards should confirm that the Klient column still shows names and that the posted description still includes the client name.